When the prepare-fight view is shown again for a second match, the two fighters no longer slide in. Because the view is pooled, they stay wherever the first walk-in left them. Each showing should start them from their prefab positions, so the intro animation plays every match.

Setup in PrepareFightView sets the skins for p1Image and p2Image from the config records. It never touches their RectTransforms. The walk-in moves the fighters, and the existing test shows they end at x of 250 and -250. A pooled instance that is set up again keeps those final anchoredPositions, so the next walk-in has nothing to slide. My fix is to record each fighter's anchoredPosition once in Awake, before any walk-in has moved them. Then at the end of every Setup I put both fighters back at those recorded positions. I read the start positions from the prefab rather than hardcoding offsets, so the layout stays authored in the prefab.

The test needs to pin down a second round. After the first match ends, calling OnPlay again and running the host for half a second should leave p1 left of 250 and p2 right of -250. That shows the fighters are sliding in again.